The audit-trail test for gift card sales checks only a single payment that has both an amount-due row and a credit-card row. Nothing covers a sale whose audit trail records the amount due but no card being taken. Such a payment should still come out as cash and be attributed to the user on its own audit row, not to the user of another sale. This behaviour needs to be pinned down by the test.

Today AuditRowsGiveThePaymentMethodAndUser makes one sale and inserts a PaymentAmountDue row and a TakeCreditCard row for GC000001 under MARY. It then checks that the one Payment has CreditCard 100, Cash 0 and UserName MARY. Because there is only one payment, db.Payments.Single() works, but it says nothing about how GetGCAccountSales treats a payment that lacks a TakeCreditCard row. It also cannot show whether the user names of two payments stay separate. I want a second sale, A2 for 50, whose audit trail has only a PaymentAmountDue row for GC000002 under JOE at a different time. Its payment should then come out with Cash 50 and UserName JOE.

With two payments, Single() without a filter would throw, so each lookup has to select by DocNumber. The amount strings need care. The existing comment explains that the audit query's Remove(32) only matches values longer than 32 characters under SQL Server's STUFF. So the 50 value needs the same 30 trailing zeros, which makes it 33 characters. With fewer digits the row would be missed and the test would fail for the wrong reason. I keep the first payment's assertions unchanged, so the credit-card case is still checked alongside the new cash case. Whether GetGCAccountSales itself needs adjusting for the second case still needs a look once the test runs.